The snow particle force settings in SnowEffectScript are hard to read. Each force component goes through a throwaway local variable such as force_x or force2_y before it is assigned. I want the values set directly so the standing and running cases can be read at a glance, with the same visual behaviour.

Right now, when GameGlobal.speed is 14 or less, the update copies particleAnim.force, sets x to 0 and y to -0.2595571f, and writes it back. Otherwise it sets x to -11 and y to -7. Each component passes through a one-use local first: force_x, force_y, force2_x, force2_y. These add nothing. Three of them are ints inferred with var, and the float field converts them implicitly. That works, but it is noise, so I'll put the literals straight into force.x and force.y. The numbers stay exactly the same, so the effect shouldn't change.

I could also merge each pair of read-modify-write blocks into one, building a single vector per branch. I'll hold off on that and keep the existing copy/assign pattern through the force field, so this stays a purely mechanical cleanup. There's nothing to test beyond checking that the forces come out the same in both speed branches, including speed exactly 14, which is the standing case.